Whenever UpdateScore runs, every node score the external scheduling engine has set is wiped back to unscored. This happens even though the engine sets those scores itself. Scores should survive an update, and listeners should still receive the last known global score.

UpdateScore currently takes the adapter's lock and sets _updateSuppressed so the flush won't notify anyone. It then calls FlushAllScores on every root and clears the flag in a finally. Only after that does it tell each listener WorldStateGlobalScoreUpdated(_lastOptScore). The engine that scores nodes lives outside and assigns each node's Score directly. Flushing here undoes its work, so a node set to 0.5 drops back to UNSCORED once a change triggers a score update. Nothing in the adapter can recompute those scores, so marking them stale helps nothing.

I'll drop the locked flush, together with the suppression toggle around it, and keep the broadcast over a clone of _listeners. I'm not touching _updateSuppressed itself, since it may still guard other update paths; that needs a look. The doc comment should say the engine sets scores itself.

The test should set a score on Plenary1 and then change an unrelated property, ExecComm's estimatedAttendance. It should wait until the recorder sees a global score. Then it should check that Plenary1 still scores 0.5 and that rule-driven values like grass's currentRoomsCost still update.